Tooltips never appear. Calling ShowTooltip while the tooltip manager runs only stores the data; nothing is drawn beside the target. Pressing an item that should explain itself, such as a shop building with its construction time, shows nothing, which leaves players guessing. Each tooltip type should show its own view, filled from the data, placed edge to edge with the target on the requested side, inside the current game state's UI. Only one tooltip should be visible at a time. Releasing the press, or shutting the manager down, should remove it.

Today TooltipManager keeps a `running` flag and a `CurrentTooltipData` property. ShowTooltip copies the data into that property when running and ignores `type`, `side` and `target`. Dispose clears the flag and the data. `TooltipTypeToAssetIdMap` already maps each type to an asset id, but nothing reads it. The views now exist: BodyTooltip, HeaderBodyTooltip and BuildingShopItemTooltip, built on BaseTooltip. Their `ValidateAndCacheData` fills labels and returns false on bad data, so the manager only has to create one, hand it the data and place it.

I keep a single `current` BaseTooltip. ShowTooltip still returns early when not running. Otherwise it first hides whatever is up, so two tooltips never overlap. It instantiates the mapped asset through AssetManager and parents it, without keeping world position, under `KittyGameStateController.Instance.CurrentState.container`. Then it calls `Show(data)`. I treat that call as returning whether the data was valid; I still need to confirm that in BaseTooltip. If it fails, I destroy the view and return, leaving no tooltip and null data, because the previous one is already gone. HideTooltip destroys the view if there is one and clears both fields. Dispose calls it, so shutting down removes the view as well as the data. Unlike PopupQueue, I do not load the asset here before instantiating. I need to check that tooltip assets are loaded before the first show.

For placement I prefer measured widget bounds over fixed offsets, because the tooltips differ in size. NGUIMath.CalculateAbsoluteWidgetBounds gives boxes for the target and the tooltip. For TOP or BOTTOM, I put the tooltip's centre half its height above the target's top or below its bottom, keeping the target's x. For LEFT I do the same horizontally with half its width, and any other side, as the fallback, puts it to the right of the target's right edge. The tooltip's pivot need not be its visual centre, so I add the offset between its position and its bounds centre.

Tests should pin down several cases. A second show replaces the first. Hide clears `CurrentTooltipData` and destroys the view. Data that fails validation leaves no view and null data. Showing while not running does nothing. Dispose removes a visible tooltip. For each side, the tooltip's bounds should touch the target's matching edge.